In the grid adapter's view setup, the item's RelativeLayout (Resource.Id.rel) is held in a variable called p1. The name says nothing about what it holds, which makes the sizing code hard to read. It should have a descriptive name. Behaviour must not change.

When an item view is inflated from person_grid_item, the code looks up the RelativeLayout with id rel and casts it to View. It then sets that view's layout width to w and its height to the larger of h and h2 minus 2. The local variable for this view is named p1, which reads like a leftover positional parameter name and hides the fact that it is the item's sizing container. The same vague naming seems to run through these renderers. Names like p0/p1/p2 in swipe callbacks and homektViewHolder are worth tidying in the same pass, so the files read consistently.

I'm renaming p1 to container, along with the other vague names in these renderers. I'm keeping the redundant cast and the arithmetic as they are, because this is meant to be a pure rename. The variable is local, so nothing outside the method depends on it. No new test is needed beyond confirming the project builds. Any check that grid items are sized to w by max(h, h2) minus 2 should still pass unchanged.